The lambda that builds CSV rows from recordProductDatas names its parameter kvp, which suggests a key/value pair even though each element is a single product record. This misleads readers. Rename it to something accurate, keeping the CSV output exactly as it is.

The Select over recordProductDatas maps each element into a new CsvRecordProductData. It copies ProductName, ProductSN, InspectionOperator, NGType, NGSize, DetectionTime and CameraInspection. The comment above it says this copy lets the header names come from the class map instead of from RecordProductData's property names. The lambda parameter is called kvp, but nothing here reads a Key or Value. The element is used directly as a record with those properties, so the name is probably left over from an earlier dictionary-based version and now reads as wrong.

I'll rename the parameter to recordProductData, the singular of the collection, and update the seven property reads to match. Only the identifier changes. The mapping, the ToList call and the resulting list stay the same, so the headers and values come out as before. Nothing outside the lambda refers to the parameter, so no other code needs to change.